The calc engine no longer compiles against the reworked ReferenceData in DataModels. The owner enum values it uses (Client, Spouse, Person, PrimaryOrJoint) are gone and replaced by Individual1/Individual2, and the asset type Retirement is now RetirementPlan. InheritedIra and the other asset classes need to build again. Their default ownership should still mean the first individual.

InheritedIra now imports ReferenceData as a namespace and defaults its owner to OwnerTypeEnum.Client. It does this in both constructors and in Clone, which always rebuilds with Client as the owner argument. ReferenceData has become a class that holds nested enums, so a plain using directive no longer resolves. I need a using static on DataModels.UtilityClasses.ReferenceData so that AssetTypeCode, OwnerTypeEnum and RetirementPlanTypeCode stay reachable without qualification. The old owner names have also been collapsed. Client maps to Individual1, and the neighbouring Asset, AssetRate, ReportAssetDetail and AssetGrouping classes map Person and PrimaryOrJoint to Individual1 as well, and Spouse to Individual2.

I could fully qualify every enum reference instead, but a using static keeps the change small and matches the existing static import of RetirementPlanTypeCode in AssetGrouping. InheritedIra's defaults must agree with the base Asset constructors, which move to Individual1 at the same time, so the behaviour is unchanged when no owner is given. In Clone, the owner passed in is probably overwritten afterwards, as Asset.Clone's comment says for its own case. That still needs a look in InheritedIra's initializer. The other rename, Retirement to RetirementPlan, affects the report code, and I should search the project for any other uses. A test should clone an InheritedIra whose owner is Individual2 and check the owner, the Details and the inherited-specific fields. It should also check that the default-constructed owner is Individual1.